The city screen's delete currently refuses any city that has regions under it and shows a red "has regions" status message, a rule copied from FrmPreservation. We want this screen back to its plain two-step delete, so the test suite must stop expecting the refusal.

In the city form's delete handler, before the two-step delete runs, there is a check. It opens an AccountsysDataContext and looks for any Acc_Regions row whose PreservationID matches txtCityID. If one exists, it sets sblbl to the Arabic or English message in red and returns. The test ACityWithRegionsIsNotDeleted covers exactly this. It builds a country and governorate, inserts an Acc_Region pointing at the city, and picks the city in tvCity. It then calls btnDelete_Click, asserts the Arabic status text, calls btnSave_Click, and asserts the Acc_Preservations row still exists.

I am taking that guard out, so this test would fail and it has to go with it. Deleting should again only set Flag 3, with the row removed on Save. I am not writing a replacement test that asserts a city with regions actually disappears on Save. Whether the database or the save path rejects a city that regions still reference needs a look first. The Banks test and the rest of the suite are untouched.